The receipts movement report can attach the wrong purchase order, request or request header to a receipt item that has no such link, and the same can happen for a receipt with no supplier. A missing key should simply leave those columns empty, so each receipt line shows only the supplier, order and request it really belongs to.

The query starts from EstReceb and EstRecebItem and left-joins FORNECEDOR, EstCompraItem, EstSolicitaItem and EstSolicita. Every optional join compares a nullable key, such as r.IDFORN, i.IDCOMPRAITEM, the coalesced i.IDSOLICITAITEM ?? ci.IDSOLICITAITEM, or si.IDSOLICITA, with the target's key cast to int?. That makes the join a nullable-to-nullable comparison. The provider probably translates it with C#-style null semantics, where a null key is allowed to compare equal to null. Once an earlier left join has produced no row, a later join keyed off that missing row may then pick up rows it should not.

My fix is to make these keys plain ints. I take .Value on the nullable side instead of lifting the other side. In translated SQL, .Value on a null key just gives NULL, and NULL never matches, so an item with no order or request stays unmatched and DefaultIfEmpty leaves the entity null. The request-side reports get the same treatment. For the request-to-invoice report I also think splitting the query into separate steps is clearer. Because .Value would throw outside SQL translation, this query must never run in memory, which I still need to check.

A test should build a receipt item with no order item, plus one with an order linked to a request. It should assert that only the linked item shows request data and that no line is duplicated.